The main window's exit and switch-user paths have no test coverage, so a regression in either would go unnoticed. Closing the main window should ask a Yes/No question first. Answering No must leave the window open, and answering Yes must close it. Switching user should show the login dialog again. After a successful login, the current user data should be replaced with the new login's and the open company should be dropped. These flows touch modal dialogs and shared static state, so they need automated tests that drive the real forms end to end.

The existing tests already log in through frmLogin with CheckLogin and exercise password changes. Nothing covers what Main does when it is closed or when the user is switched. Both flows block on modal dialogs, and the test can't reach those directly because the caller sits inside the dialog's message loop. So I need a way to act on the dialog while it is open. A WinForms Timer fits: its ticks are dispatched by the modal loop. On each tick it scans Application.OpenForms for the first Modal form, stops itself, and hands that form to a callback. Setting DialogResult on it ends the loop. I also need a shared setup that logs in as admin/admin and fills Main.dsCurrentUser, gServerName and gComputerName before constructing and showing Main.

For exit, I can't read the message text, because Mono's message box draws it itself. What I can check is the concatenated button texts equalling "YesNo", which shows a Yes/No question was asked. Then answering No must leave main.Visible true, and a second Close answered Yes must leave it disposed. For switch user, I set gCompId to 5 and invoke the private SwitchLoginUser by reflection. The callback fills txtLoginName and txtPassword by control name and clicks btnOK. Afterwards dsCurrentUser must be a new instance whose first User row is named "admin", and gCompId must be 0.

One edge case is disposing Main at the end of the switch test. That would probably trigger the exit prompt again and hang with no timer to answer it. The private reloadServerSoftware field looks like it suppresses that path, so I set it to true by reflection before the using block ends. I should confirm that in Main's closing handler. A 200 ms interval keeps the tests fast and still lets the dialog appear.